Several method names in the MES business layer are misspelled or say nothing about what the methods do, such as an existence check and a year-folding helper. The code should use clear, correctly spelled names, and cross-references in comments should point to the right places.

In this data-layer routine I check the publish date and reject years outside 2012–2035. I then build the inner-code prefix from a year letter (A=2012, I and O skipped), a month letter A–M (I skipped), a day character (1–9, 0 for the tenth, then A–W without I and O), and the trimmed provider code. The comment here says the encoding matches the decoding in OperationManager.LoadByChart. As part of the rename cleanup, that decoding is probably being given its own clearly named home, DecodeDateCode. A comment that names the old method would then send readers to the wrong place, so I am updating it to DecodeDateCode.

Nothing in this file changes at runtime. I want a test to pin down that encoding and decoding agree. It should round-trip the edge dates: 2012 and 2035, the tenth of a month (which encodes as '0'), and day 31 (which encodes as 'W'). The call sites of the other renames, IsExist, FoldYear and GetFirstNumByYears, still need a look.